Copying a BP20Uni slave variable through either copy constructor loses its limits. The copy ends up with its own default maximum, minimum and default values rather than those of the source variable. Copies should carry the same range and default as the original so that behaviour after duplication stays consistent.

Both copy constructors copy ValueType and AutoUpdateOptions from src. The first one also copies SpecialApplicable. Both then call SetMaxMinAndDefault with MaximumValueStr, MinimumValueStr and DefaultValueStr read from the new instance itself. At that point those are still the fresh defaults, so the call only reapplies the defaults. The existing comments even say so: "the new instance's own (still default) limits, not those of src." That is the bug. Any object copied, probably through GetVariableCopy, drops its configured range and default.

The fix is to pass src.MaximumValueStr, src.MinimumValueStr and src.DefaultValueStr in both constructors. I'm keeping the call to SetMaxMinAndDefault instead of assigning fields directly, because it probably validates or parses the strings consistently. I'll keep the note that the second constructor does not copy SpecialApplicable, since that difference stays as it is. A test should copy a variable whose max, min and default are not the defaults, through each constructor, and check that the copy's strings match the source.